Two client problems need fixing. A binary send whose length is -1 (meaning "to the end of the buffer") with a nonzero offset should send only the bytes from that offset onward. And calling Abort while a TimedReceive is just starting, after its mailbox is registered but before the server is told, must make the receive return "TIMEOUT" promptly instead of waiting out its full timeout.

The binary test already covers sends with an explicit offset and length. The case it misses is length -1 combined with a starting offset. With the buffer `all` ending in 252–255, sending with -1 and offset 253 should deliver exactly 253, 254, 255. I suspect the "rest of buffer" length is currently worked out from the whole array and not from the offset, so it ends up too long. The fix belongs in BinarySend's length handling. The test should check the exact bytes delivered, so that both a too-long and a too-short result fail.

The abort race is harder to pin down with timing alone, so I force the interleaving through the Trace event with Tracebits set to TRACE_LOGIC. When the trace reads "whenmsg RACE new registration", the handler starts Abort on another task and blocks until it sees "Aborting timed receive for box RACE". That holds TimedReceive in the gap between registering the box and telling the server. Abort must run off-thread, because calling it inside the handler could deadlock on the client's own locking. Every wait uses a 5000 ms bound so a failure cannot hang the suite. The receive is given a timeout of 30. If it comes back within 5000 ms with "TIMEOUT", the abort was honoured and not lost. The client probably has to notice the abort for a box that is registered but not yet sent, and it has to emit both trace texts the test waits on. The tests also need System.Threading for ManualResetEventSlim.